The declarations page takes a per-workstation lock on a declaration before it is opened for editing or deleted, and it releases all edit locks after a batch opening. The shared locking helpers no longer take the specific payroll manager type that this page casts its current manager to. So the page no longer builds against them, or would fail when the lock is attempted. Opening a DADS-U, DSN or MSA declaration, batch unlocking and deleting a declaration must keep working exactly as before, with the manager the page actually holds.

Today the page reaches the locking helpers in seven places. Three edit openings go through DeclarationsHelper.Blocage.NewBlocagePosteClient with TypeTraitementPourBlocageEnum.Edition: the N4DS branch that opens AssistantDADSU, the CICE branch that opens AssistantDSN after PreTraitementsSurActivationDeclaration, and the MSA branch. Three calls to DebloqueToutesDeclarationsPosteClient run when listeDeclarations.Count is above one. The deletion path takes a Suppression lock keyed on the declaration's IPaieTransactable.InstanceId. Every one of these casts CurrentPaieMainManager to PaieMainManager before passing it on.

The helper side is moving to a more general manager type, PaieMainManagerObject. That work is elsewhere, so the concrete-class cast here no longer matches what the helpers take. The fix on this page is to cast to PaieMainManagerObject at every call site. Then the page hands the helpers the same type they now declare, and nothing about when or how the locks are taken changes.

I could instead change the declared type of CurrentPaieMainManager, or add overloads in DeclarationsHelper that still accept PaieMainManager. Changing the property would ripple into every page that shares it, far beyond this fix. Overloads would keep two entry points alive for the same lock logic and let the old type linger. Keeping an explicit cast at each call is the narrowest change, and it stays consistent with how the page already talks to the helper. I keep a direct cast rather than `as`. If the runtime object is not a PaieMainManagerObject, an InvalidCastException at the call is clearer than a null manager reaching the lock code and failing later. That is the same fail-fast behaviour the old cast had.

The control flow around the casts stays as it is. Each using block still disposes the Blocage, and so releases the lock, whether or not blocageEdition.OK was true. The explicit unlock still only fires when more than one declaration was opened. The deletion lock still checks blocage.OK before going further. The CICE branch opening AssistantDSN looks odd, but it is not part of this change and I leave it alone. The whole fix rests on one assumption: that whatever CurrentPaieMainManager returns at runtime really derives from or is a PaieMainManagerObject. That relationship between the two types still needs a look before I rely on it.

Beyond this page, every other caller of NewBlocagePosteClient and DebloqueToutesDeclarationsPosteClient probably still casts to PaieMainManager and needs the same treatment. I want to search the project for those calls, and for any other helper signatures that were widened alongside these, so nothing is missed.

A test should pin down a few things. Opening a single declaration from each suivi type takes the Edition lock and releases it on dispose. Opening several declarations ends with all edit locks for the workstation cleared. A failed lock keeps the assistant from opening. Deleting a declaration that another workstation holds reports the lock message and does not delete. It should also assert that no cast exception occurs with the manager instance the application actually supplies.